The library cannot yet work with compound files, the structured-storage container made of nested storages and streams. We need to open one from a path or a stream, walk and edit its tree of directories and streams, copy one tree into another, and save the result to a file or stream. A caller should be able to choose whether the source stays open, with stream data read only when needed, or whether everything is loaded at once so the source can be closed right away. A stream that is not a compound file must be rejected clearly. A save must always write a complete file.

There is nothing today that models a compound file as a whole. The neighbouring interfaces now declare a VisitCallback delegate that takes a VisitContext and a ContentDelegate that returns bytes for a MimePartBase. So the plan is a tree of named entries. A directory owns an ordered list of ContentPartBase children, and a stream is a MimePartBase that either holds its bytes or fetches them on demand. A file object owns the root directory and the header fields, and hands parsing to CompoundFileReader and writing to CompoundFileWriter. I still need to check that those two types and the MimePartBase constructors, Materialize, GetData and GetLength match how I intend to call them.

Loading follows a try/throw pair. TryOpenStream returns false for a null stream or one shorter than 512 bytes. Otherwise it disposes any earlier reader and builds a new reader, which reports IsValid. If the caller wants the source kept, the reader is stored. If not, I flush the root straight away so every lazy stream is materialised while the source is still readable. OpenStream throws CompoundFileException when the try fails. OpenFile opens a shared-read FileStream. When it is asked to preserve the source, it marks the reader with IsModified, and Dispose uses that flag as its sign to close the underlying stream. Without that, a stream the caller handed in would be closed behind their back. In the other case, OpenFile closes the file itself in a finally block.

For traversal I want one walker and not a separate recursive routine for each operation. VisitEntries builds a context for each child that holds the entry, the parent, the depth and three flags. Clearing continueWalk aborts the whole walk, clearing descend skips a subdirectory, and clearing continueSiblings ends the current level. The context also carries a fixed-size view of a per-walk stack. The stack starts with the user state at index 0 and a null slot at index 1, and it gains a slot for each level on the way down. Because the view is fixed-size, a callback can overwrite the slot for its own level but cannot change the stack's length. Copying depends on this. CopyEntry reads its target directory from slot depth−1. For a subdirectory it writes the new target into slot depth, so the children land in the right place. For a stream it adds a lazy stream whose delegate reads the source part. Flush uses the same walker to materialise every stream.

Keeping the copy lazy in WriteTo lets StorageDirectory.SaveToStream wrap a temporary compound file without duplicating every byte up front. A keepContent value of false forces materialisation when the copied tree has to outlive its source.

Some edge cases need care. The name indexer replaces an existing child of the same name or else appends. AddDirectory and AddStream append without checking, so duplicate names are possible unless a caller uses the AddOrReplace variants. RemoveNamed throws when nothing matches, while TryRemoveChild returns false. The header blobs default to zeroed arrays of 16, 10 and 4 bytes for the class id, reserved bytes and state bits. Their setters reject any other length with CompoundFileException. The versions default to minor 62 and major 3. SaveToStream rejects a null stream with CompoundFileException.

Tests should cover these points. A save-and-reopen round trip keeps the directory nesting, the stream names and the bytes. A stream under 512 bytes, or a null stream, makes TryOpenStream return false and OpenStream throw. A reader that is not preserved leaves fully materialised streams after the source is closed. Each of the three visit flags cuts the walk exactly where it should. The header setters accept only their exact lengths.